When a COMEX NOMD touchline message is converted into the general COMEX touchline structure, the message header is byte-swapped on the local NOMD copy but never carried over. Downstream consumers therefore see a stale or empty header. The converted touchline should carry the correctly converted header.

Right now the code marshals the native buffer into f_stInfoFeedCOMEXNOMDTouchline and frees the buffer. It then runs ConvertNetworkToHostMsg on that local copy's InfoFeedMsgHeader. The comment says plainly that the header is not copied into f_stInfoFeedCOMEXTouchline. The conversion then goes on to fill bid/ask slot 0 and probably other fields, but the output header keeps whatever value it had before, likely default or left over from an earlier message. Anything that reads the message type, length or sequence from the output header probably misreads it.

My fix is to assign the converted NOMD header to f_stInfoFeedCOMEXTouchline.InfoFeedMsgHeader right after the host-order conversion. It has to come after, so the copy is already in host order. I also need to update the comment. I am assuming both structs use the same header type, which still needs checking. A test should feed a network-order NOMD buffer and assert that the output header fields match the host-order values.